In this Common code file, two places build server-report objects, ProcessAssessmentForReport and EditorialPersistence, by writing out the whole Garvidor.Enterprise.Business.ServerReports namespace every time. That makes the lines long and hard to scan, and it does not match the rest of the file, which relies on using directives. This should be tidied so the file reads consistently. Behaviour must not change.

At present the method that prepares an assessment for a report creates a ProcessAssessmentForReport through its fully qualified name before calling GetAssessmentForReport. The report-definition query wraps an EditorialPersistence in a using block the same way. Every other type in the file is reached through the using directives at the top, which already bring in several Garvidor.Enterprise.Common.ReportClass namespaces. The full names work, they are just noise. I'll add a using directive for Garvidor.Enterprise.Business.ServerReports next to the others and shorten both sites to the plain type names. The objects, the calls and the disposal of the EditorialPersistence inside its using block all stay as they are.

The choice I have to make is between that and a namespace alias. An alias would keep a visible ServerReports prefix, which only helps if a short name clashes. The one real risk with a plain using is ambiguity. If ProcessAssessmentForReport, EditorialPersistence or any other name the file already uses also exists in Garvidor.Enterprise.Common or one of its imported namespaces, the file either stops compiling or binds to a different type. I still need to check that, and if there is a clash I'd switch to an alias. No test should need to change. A clean build plus the existing report-generation and report-definition query tests are enough to confirm that the same types are being resolved.